The camera and UI script is hard to read because many of its checks are written as a comparison followed by "== false". Examples are the Fire3 button threshold, the mouse-movement threshold, the clamps on the figure's scale, the limits on the sun's intensity, and the RGB color bounds. Each one has to be mentally inverted to see what it does, which makes bounds mistakes easy to miss and easy to introduce. Please rewrite these conditions as plain, direct comparisons. Behavior should stay the same: the same thresholds, the same clamp limits, and the same sound and input handling.

The script tests values by writing a relational comparison and then comparing the result to false, for example `figurescale >= 0.85f == false`. In C#, relational operators bind tighter than equality, so this parses as the comparison's result being compared to false. It is therefore the logical negation of the comparison. Every occurrence is correct, but the reader has to invert it each time. A clamp that looks like it says "at least 0.85" actually fires when the value is below 0.85. That is the real problem here: the code works, but its bounds cannot be checked at a glance.

I want to write each condition as the direct comparison it stands for. Negating `>=` gives `<`, and negating `<=` gives `>`. The Fire3 check in the navel area becomes `Input.GetAxis("Fire3") > 0.5f`. The rollover check in `clicksound` and the guard in `touchsound` become `< 0.5f`. The scroll-wheel clamp becomes `figurescale < 0.85f` and `figurescale > 1.23f`. The sunset steps become `intensity < 3.1f` for brightening and `> 0.1f` for dimming. The six RGB clamps become `< 0.1f` and `> 0.9f`. One case has the constant on the left: `0.3f >= sum == false`. Its negation is `0.3f < sum`, and I will write that as `sum > 0.3f` so the varying quantity comes first, matching the other conditions.

Another option would be to keep the structure and use `!` in front of a parenthesized comparison. That is shorter than `== false` but still reads as a double negative. For the clamps, the code also hints at Mathf.Clamp. That would change the shape of the scale and RGB blocks, and for the sunset steps it does not fit, because those are guarded increments rather than clamps. Plain operator flipping keeps every statement in place and keeps the edit purely local.

The only case where negation and the flipped operator differ is NaN. With floats, `!(x >= a)` is true for NaN, but `x < a` is false. Today a NaN `figurescale` or RGB channel would be reset to the lower bound by the first clamp. After the rewrite it would pass through both clamps unchanged. The Fire3 check and the mouse-movement check would also behave differently for NaN. For the axis checks this is probably irrelevant, since Input.GetAxis returns finite values. The scale is built from the previous scale plus a scroll axis divided by 12, so it stays finite too. The RGB channels are assigned from `ow`, and I should confirm where that value comes from. If it comes from a slider, it is probably always a real number. Equal values also need a check: at exactly 0.5 on Fire3, the old navel check is false, and `> 0.5f` is false as well. The old sound checks were false at 0.5, and `< 0.5f` is false too, so the boundaries match.

No other code needs to change. The logic inside each branch stays as it is, and the `boolup`, `booldown` and `namae` parts of the compound conditions are unchanged. I only rewrite the comparison operand.

A test should fix each boundary in place. The figure scale should clamp to 0.85 and 1.23, with values in between unchanged. Intensity should step up only while below 3.1 and down only while above 0.1. Each RGB channel should be held within 0.1 to 0.9. Fire3 should count as held only above 0.5, and the sounds should play only below 0.5. Mouse-driven motion should trigger only when the summed absolute axes exceed 0.3. Exact-boundary inputs are the cases most likely to expose an operator flipped the wrong way.